When an administrator opens a futures order window, it starts on PRO, but the back-office id box does not hold the broker's id. Switching the category to CLIENT and back to PRO also fails to put the broker's id where the order reads it. As a result, a PRO order can go out without the broker's back-office id. A PRO order should always carry the broker's id, whether the window opened on PRO or PRO was chosen later. The existing futures market order test should also cover an administrator's order.

Two paths should put the broker's id on a PRO order, and both fall short. When PRO is picked in the futures control, the selection handler saves the previous client's id in mstrTempBackOfficeId and disables the box. Before disabling it, it fills the box through SetBackOfficeText. The other setter, SetTxtBackOfficeId, is the one the order-opening code uses to restore a modified order's BackOfficeId. So SetBackOfficeText probably sets only what is shown and not the value the order reads. I will switch that line to SetTxtBackOfficeId so the PRO branch fills the box the same way the rest of the control does.

The opening path is a separate cause. A new order for an administrator starts on PRO, but setting LoginDetails after PRO has been chosen clears the box. Nothing writes the id back. The opening code already has a branch that restores an existing order's book type, retention status and back-office id. I will add an else branch for the case where cboProClient.Text is PRO, and have it set BROKER_ID again. That keeps the restored id of a modified order untouched, and a new CLIENT order is left as it was. Moving the LoginDetails assignment ahead of the PRO selection could also work, but that ordering probably matters for other fields, so re-applying the id afterwards is the narrower fix.

The existing test, AFuturesMarketOrderIsSentWithNoPrice, already drives a futures market order to the AddOrder call. Extending it costs less than building a new fixture. The OrderWindow helper has only ever logged in as the trader with fixed login fields. I will give it an optional user string that replaces the fields before the categories and default it to the current trader's fields, so other callers do not change. The test then passes an administrator login with BROKER in it. It also changes the transaction password to the admin's, which the stub probably expects to match the logged-in user.

The test should pin down three things. First, right after opening, ctlBackOfficeId.MyTextData equals modMDI.BROKER_ID. That covers the LoginDetails clearing. Next, it should select CLIENT and then PRO in cboProClient by item index, to go through the switch path. Last, the AddOrder request should still carry OEVolume=250, along with OEProClientIndicator=2 and USBackOfficeId=BROKER. The same request-field loop checks all three. The price and max-order-value setup stays as it is, so the market order valuation from the stored LTP is still exercised with the admin user.

One edge case needs care: CLIENT followed by PRO must end on the broker's id and not on an empty box or the client's saved id. The saved mstrTempBackOfficeId is used only when switching away from PRO, and the request assertion catches the case where PRO is left with a stale value.